After a sanitized object is uploaded to Google Cloud storage, the service asks for an object identity record for it. If that request fails, sanitization still goes on as if it worked. The failure should be logged and the sanitization reported as failed, carrying an explanatory exception.

Right now the sanitization flow uploads the sanitized object and then sends a request to create its ObjectIdentity, tagged IdentityActionRemediationType.Sanitized along with the upload's LastModifiedTime. The reply lands in objectIdentityInfoResponse, but its Result is never checked. The code goes straight on to the IsUploadedToTheSameStorage branch, where it adds action details for a copy in a different storage. So a failed identity creation goes unnoticed, and the caller probably gets a successful SanitizationResult for an object that has no identity record.

My fix is to check objectIdentityInfoResponse.Result against RpcResponse.ResultType.Success right after the request. On any other result I log an error naming sanitizerData.SanitizedObject.Name and return a SanitizationResult with RemediationResult.Failed and a SanitizationException holding the same message. Returning a result instead of throwing keeps failures in the form callers probably already handle. Because the check comes before the same-storage branch, no action details get attached to a missing identity. A test should fake a non-success identity response and assert the Failed result, the exception message, and that the later action-detail step does not run.